When a character sets a joint to be ignored by motion capture, the code turns names like "LeftThigh", "Chest" or "LowerBody" into bare numeric slots in the mocap ignore array. Those numbers are unexplained and have to be kept in step with the skeleton's node numbering by hand. If that numbering ever shifts, the wrong joint is silently ignored. I want each joint name to resolve through the project's named skeleton node identifiers, so the mapping reads clearly and follows the skeleton definition. The behaviour should otherwise stay exactly as it is.

Today the block in TCharacter first clears all 40 entries of manmove.mocap.jointignored. It then compares the jointignored string against a set of joint names and sets one or more hard-coded indices to true. For example, "Root" sets 0, "LeftThigh" sets 11, "Chest" sets 2, "Neck" sets 20 and "Jaw" sets 22. "LowerBody" sets root plus the six leg indices (11, 12, 13, 15, 16, 17). Any other string leaves everything cleared. The outer else just returns.

The problem is that these integers depend on nobody changing the skeleton node ordering. The project already has an E_NODE enumeration that names those nodes: root, chest, neck, head, jaw, the shoulder/elbow/wrist pairs and the hip/knee/ankle pairs. Using E_NODE makes each line self-documenting. It also ties the index to the same definition the rest of the mocap code presumably uses. A reader no longer has to check that 16 means the right knee.

I could build a dictionary from string to E_NODE, or parse the string straight into the enum. Parsing doesn't fit, because the public names ("LeftThigh", "RightShin", "LeftUpperArm") don't match the enum member names (lhip, rknee, lshoulder). A lookup table would be a larger restructuring than this needs. "LowerBody" also maps to several nodes, so a table would need special handling. The smallest faithful change keeps the if-chain and swaps each literal for the cast (int)E_NODE.member.

The key requirement is that behaviour stays identical. That depends on each E_NODE value I pick matching the old literal. The intended values are root 0, chest 2, lshoulder 4, lelbow 5, lwrist 6, rshoulder 8, relbow 9, rwrist 10, lhip 11, lknee 12, lankle 13, rhip 15, rknee 16, rankle 17, neck 20, head 21 and jaw 22. I still need to open the E_NODE definition and confirm each one, since I'm inferring from names. If any value differs, this cleanup would quietly change which joint gets ignored. In that case I'd need to decide whether the old number or the enum is correct before continuing. I also need every used value to stay below 40, the size of the clearing loop. That holds if the values match the old literals. The loop bound itself I leave alone.

Nothing else should need to change. The string names callers pass in stay the same, and so do the clearing loop and the else branch. E_NODE must be reachable from this file without a namespace qualifier. I'll confirm it compiles as a bare name, or add the right qualifier.

A test should pin the mapping. For each accepted string, set jointignored, run this path, and assert which index in manmove.mocap.jointignored is true with all others false. "LowerBody" should produce exactly root plus the six leg nodes. An unrecognised string should leave all 40 false. Checking those expected indices against the old literals guards against a mismatched enum member slipping through.